Local variable names in the sync code are unclear or misleading. For example, `js` holds a Job fetched by id, `var` holds an async result, and `job` holds a JobSession. This makes the last-worked-date logic hard to read. Rename them to say what they hold, without changing any behaviour.

In this handler, after a new JobSession is inserted, the code loads the matching Job by `theJobId` into a variable called `js`. It then advances that job's `last_worked_date` when the date is null or earlier than the session's `date_added`, and calls `Update`. The name `js` reads like "job session", yet the object is a Job, and `session` sits right next to it. I'll rename it to `job`. The condition, the assignment and the update call stay exactly as they are. This is a pure rename, so I'm not restructuring the query or folding the check into a helper, even though other files repeat the same forward-only date logic.

The same cleanup goes through the related files. Async result variables named `var` become `asyncResult`. A JobSession loop variable named `job` becomes `session`. Other vague names such as `zz`, `aa` and `tempVar` get descriptive ones. Every reference to a renamed variable has to follow, including those inside the `Where` lambdas. No tests should need to change, because behaviour doesn't. It's still worth confirming that the existing coverage on `last_worked_date` only moving forward passes afterwards.